The sphere-force behaviour works but is hard to read. It compares booleans against a local set to true, uses opaque names like num and vector2, writes range tests as double negatives, and spells zero vectors out with float casts. The particle branches also nest a second distance test that can never fail. The same pattern appears in the collision, trigger and mouse handlers. I want the code made plain and readable, with no change to how objects, cloths and particle systems are pulled, cleared or drawn, so later fixes to it are easier to make and review.

Every handler here does the same work. Update, FunctionOnMouse, OnCollisionEnter and OnTriggerStay each find tagged objects and measure each one's distance to this transform. Anything within ForceRange gets pulled toward the centre with a normalized direction scaled by ForceSpeed. Rigidbodies get AddForce. Cloths get externalAcceleration with a tenth of gravity subtracted, and particle systems have localVelocity replaced. The code around that logic is what hides it. Booleans are compared to a local flag set to true. The range test is written as !(num > ForceRange). Directions are built in two statements under names like vector3. Zero is new Vector3((float)0, (float)0, (float)0).

The cleanup is mechanical, and each step has to keep behaviour the same. Comparing Active, OnMouseEvent, OnCollision or OnTrigger to true is just the bool itself. Turning !(num > ForceRange) into distance <= ForceRange keeps the documented rule that a target exactly at ForceRange counts as inside. The two forms differ only when the distance or ForceRange is NaN. I don't expect that from real transform positions, but it is the one case I can name where the result would change. transforms[i].transform is the same object as transforms[i], and Cloths[j].gameObject.transform is the same as Cloths[j].transform, so the shorter forms resolve identically. Dividing Physics.gravity by the int 10 converts it to float, so the cloth value stays the same. With default gravity and ForceSpeed 1, a cloth directly below still gets (0, 1 + 0.981, 0).

The particle else branches need real thought. There, after the outer test fails, the code checks !(num < ForceRange) before zeroing localVelocity. Reaching the else means num > ForceRange, since a NaN num passes the outer test. Then num < ForceRange is false, so the inner condition always holds. I can drop it and zero the velocity directly without changing anything. I want to state that reasoning in the review, because at a glance it looks like a behaviour change.

I considered pulling the repeated rigidbody, cloth and particle loops into shared helpers. The code invites it, since four handlers repeat nearly the same blocks. But the copies are not identical. FunctionOnMouse splits cloths and particles across button-held and released branches, and only some branches clear objects outside the range. A shared helper would either need parameters for those differences or would quietly merge them. I'd rather keep this pass purely about naming and expressions, so anyone can check it against the old code block by block. Folding the loops together can come later. The same applies to the null checks: some paths check Cloths and ParticleSystems against null and others don't. I am leaving that structure as it is here so this pass changes nothing.

For names, I'm using distance for the measured value and direction for the normalized pull in every loop, declared inline, so every handler reads the same way. OnDrawGizmosSelected copies ForceRange into a local for no reason, so I pass the field directly. The explanatory comments stay. Where one restates the old double-negative form, I reword it so it still says that the boundary is inclusive.

A test should pin the behaviour that has to survive. A rigidbody exactly at ForceRange gets pulled, and one just beyond it does not. The applied force has magnitude ForceSpeed regardless of distance. A cloth inside the range gets the pull minus a tenth of gravity, and one outside is set to Vector3.zero. A particle system outside the range has localVelocity zeroed, and one inside has it replaced by the scaled direction. With all four flags false, Update does nothing.